The file view's safety rules have no test that pins them down. A folder could be dropped into itself, into one of its own subfolders or back into the parent it already sits in. A shared folder could be moved. Bad names could be accepted. A drive mapping could point at a public host. Each of these must stay refused, and a real sibling move must stay allowed.

The guards already sit behind FileDropRules.CanTransfer, FileStation.ValidateName and LocalFileAccess.ResolveMappedAsync. The surrounding tests in this class cover navigation history, not these refusals. A later change to path comparison or mapping lookup could quietly let a bad move or a public UNC host through. I want one fact that records the whole set. For a folder at /docs/a/b it checks: the same path is refused, a path beneath it is refused, its own parent /docs/a is refused, and /docs/a/sibling is allowed, so the rule is not simply "refuse everything". A top-level share like /docs dropped on /photos is refused too.

For names, an empty string and one holding a slash should throw ArgumentException. For mapped access, I pass the NAS address as a private 192.168.1.20. A mapping of /docs to a public-range host should throw InvalidOperationException. The same mapping to a private-LAN host should produce the exact UNC path with the file name joined by a backslash. I use None as the token, since this test does not cancel the call. Whether the host check is based on address ranges or on matching the NAS subnet still needs a look before I rely on it further.